The combined GC plus headspace sampler configuration control still uses outdated device identifiers for the GC and for the "no headspace sampler" case. These don't match the identifiers now used across the driver, so the configuration screen gets the GC's device ID wrong. It should use the current identifiers, consistent with the rest of the combined driver.

CombinedConfigUIControl initialises _deviceID to EDllID.GC2030HSS. When the configuration changes, it removes the old headspace extension from _gcConfigUI. It passes _hssConfigUI.GetID() if a headspace UI exists and EDllID.CALVETIX otherwise. The rest of the combined driver is moving to a consolidated naming: GCZ for the GC, HS20 and HS10 for the samplers, and Line1/NotInLine for lines. So the GC default becomes EDllID.GCZ, matching the combined config data and the combined config UI constructor. The "no sampler" placeholder becomes EDllID.NoUse.

The ID still has to be read before OnDispose clears the field. The existing comment that names CALVETIX as the placeholder needs updating, or it will be wrong. I'm not introducing a new sentinel. I'll probably need to check that RemoveExtension treats NoUse as a harmless no-op. A test should cover switching the sampler on and off with and without an existing headspace UI, and confirm the default device ID is GCZ.